Comparing two ClaDate values in a query always counts as a match, even when the dates differ. Filters on date fields therefore return every row instead of only the matching ones. Date comparisons should hold only when the two dates are equal.

Right now CompareClaDate in FileUtils calls left.CompareTo(right), throws the result away, and returns true. The doc comment on it even says so. Every date equality check used by the query provider therefore succeeds, and a where-clause on a date column filters nothing. The fix is to return whether CompareTo gives zero and to reword the comment to say the method is true when the dates are equal. I'm not going through CompareTo's sign for ordering, because this helper is only an equality test. CompareClaTime sits right below it and probably deserves the same look, but I'll check it separately rather than assume it has the same fault.

FileUtils is not public to the test project, so the test reaches it through reflection on the provider's assembly and invokes the static method by name. It should pin down both sides. Two ClaDate values built from 80000 must compare true, and 80000 against 80001 must compare false. The false case is the one the current code fails.